The bUnit page tests against the real test server are flaky on a busy machine. Test classes run in parallel and fight for the server, and bUnit's default wait times out before the pages finish loading. The suite should pass reliably under load, not only on a quiet machine.

Every test context here derives from ClientContext, which sets up JSInterop in Loose mode and talks to a real server through ServerFixture. Assertions that wait on rendering rely on bUnit's DefaultWaitTimeout unless a test passes its own value. xUnit runs test classes in parallel by default. So on a loaded machine several classes hit the server at once, and waits that don't pass their own timeout can expire before the data arrives. I'll add an assembly-level CollectionBehavior with DisableTestParallelization so classes run one after another. I'll also set DefaultWaitTimeout to ten seconds once in a static constructor on ClientContext. That way each test doesn't have to pass its own timeout to the helpers that wait. The catch is that the timeout is a static on BunitContext, so it probably applies to the whole assembly. That is acceptable, since nothing needs a shorter wait.

Serializing alone doesn't fix one race in the Users test. The page reloads its grid once the organisations are loaded, so filtering before that reload loses the filter. That test needs to wait for an organisation name in the markup before typing into the header input. The test suite itself is the check here: the users filter should settle on a single "employee" row every time.